The Daytona GUI no longer builds against the current DraveLia control library. Its form designer code still sets several LED indicators to initial states named Inactive and BlackInactive. These include the diode current LEDs, the photodiode LEDs, the FPGA LED, the numbered LEDs, and the PD latch, condition and enable LEDs, and those state names are no longer available. Every indicator should compile again and come up dark when the form opens, the same way the code already turns them off at runtime. The forms should otherwise keep the same layout, tooltips and behaviour.

Right now the designer code for this form sets each LED's starting look through DraveLia.Led.LedState. The diode current LEDs, photodiode1Led to photodiode5Led, fpgaLed, led1 and led6 to led10 all start as Inactive. The pd1 to pd5 Latch, Condition and Enable LEDs start as BlackInactive. Nothing else in those blocks matters here. Location, Name, Size, TabIndex, TabStop and the enable-LED tooltips are fine and stay as they are.

The cause is on the library side. LedState now uses colour-style names: the runtime and designer code in this project is moving from On to Green, from Alert to Red, and from the upper-case OFF to Off. The graph code is also moving from Axis.Left and Axis.Right to Axis.Primary and Axis.Secondary. Inactive and BlackInactive probably have no direct counterpart in the new set, so every designer line that uses them fails to compile. Off clearly exists already. The latch update code sets pd1LatchLed to pd5LatchLed to Led.LedState.Off whenever the matching interlock bit is clear. So Off is the state these indicators end up in as soon as the first latch update runs.

I'm mapping both Inactive and BlackInactive to Off rather than hunting for a closer-looking colour. It's the simplest mapping, and for the latch LEDs it makes the start-up look match what the latch update writes, which it didn't before. I also considered putting Inactive and BlackInactive back into the library as aliases. I'm not doing that, because it would keep two dark variants alive that the rest of the project is moving away from, and other callers would keep using them. Re-saving the form in the Visual Studio designer would also work, but the designer won't open while the code doesn't compile. So I'll change these property values by hand and leave the rest of the file alone.

The cost is that Inactive and BlackInactive may have looked different from each other. The latch, condition and enable columns had a black dark state, and the other LEDs had a plain dark state. After this change they all look the same until runtime code sets them. That seems acceptable for an "off" indicator. Still, someone should look at the form once to check that the enable LEDs, which users click, still read clearly as clickable. The condition and enable LEDs are probably also set from runtime code. That code needs a look too, to make sure it uses Off and Green and not any remaining old names.

Other files need the same work. The other designer files need OFF changed to Off and Alert changed to Red, including shgLed, thgFhgLed and diode1TempLed. The runtime code needs On changed to Green, for the pulsing LED and the latch LEDs among others, and the graph setup needs the new axis names. The ClassInterface attribute on DaytonaGuiForm is also being dropped alongside this. I'll search the whole solution for Inactive, BlackInactive, LedState.On, LedState.Alert, LedState.OFF, Axis.Left and Axis.Right so none are missed.

For testing, the first check is that the solution builds with no references to the old LedState members left. After that, open the form and check that every LED changed here starts in the Off state. Then drive the interlock latch with different bit patterns and confirm that each pdNLatchLed shows Green only when its own mask bit is set. The masks are tested independently, so any combination of LEDs can be lit at the same time. A designer round-trip, meaning open and save the form, should also leave these State values as Off.